The project does not build. Some members of StartUpModule, such as the IRWVars-style MCode_VAR lists and TA_EN, are declared in more than one of its partial files. Each member should be declared once, so the build succeeds and existing callers keep working.

StartUpModule is split across several partial files. This piece declares the seven MCode_VAR lists (IRWVars, LMRWVars, LARWVars, PRWVars, MRWVars, ARWVars, MMRWVars). The main module declares the same lists. This piece also declares constants RESET, CAPTURE, FAULT, MUACTV, vbLBlue and TA_EN, and another partial declares TA_EN as well. Visual Basic treats the partials as one module, so every duplicate is an "already declared" error. I want one home for each member. For the lists, that is the main module's declarations. I will move the note about the fill routines reading from index 1, because FillVFs never copies slot 0, onto those declarations so the comment is not lost.

I will also drop TA_EN from the other partial. I still need to confirm that TA_EN and the other constants I take out of this file are declared exactly once elsewhere, with the same values, so that no caller is left without a definition. CAPTURE sits close to the new DialogAction.Capture name, so that one deserves a look. The check is a clean build with no duplicate-declaration errors, plus the callers of the lists and constants still resolving.